The back end cannot turn a GetInputMask answer into objects yet. Classes exist for several single controls, but there is nothing for the mask as a whole, nor for group boxes, combo boxes, push buttons or check boxes. The code that walks a mask has nothing to deserialize into, so input masks cannot be read or filled. I want the whole answer to deserialize with XmlSerializer: group boxes and loose controls in document order, combo boxes with their selection and key/value list, and check box state.

The file already has XmlSerializer classes for many individual mask controls, such as MaskMask_GroupboxMask_Richedit with its Content property. Each one is an anonymous XmlType with attribute properties backed by private fields. What it lacks is a root for the answer and the container and control types that appear in real masks: the group box, the combo box, the button and the check box. Without them XmlSerializer has no type to start from, and the mask reader has no Elements node to walk.

I'll add a root class, Mask, which holds an Elements child. In Elements, group boxes and loose controls are siblings, and their order matters for layout. So I'll use one object[] Items property with one XmlElement attribute for each element name, and each attribute maps a name to its class. I prefer this to separate typed arrays for each control kind, which would lose the interleaving and make the reader merge lists. The group box gets the same kind of Items list with every control name except Mask_Groupbox, because group boxes do not nest. For Mask_Date_Edit I reuse the existing class MaskElementsMask_GroupboxMask_Date_Edit. It is unclear why that name differs from its siblings, and I won't rename it here, since other code may already refer to it. The field behind Elements is internal rather than private, because the mask reader reads it directly. XmlSerializer still goes through the public property.

All controls share Left, Top, Right, Bottom, Width and Height, and most add a Key and a Text, as the existing classes do. The combo box also carries Duty, Content, ContentKey and a ContentsList wrapper whose children are named ListItem, as for the list box. The ListItem class is probably there already for the combo box, and I need to check that its name matches. I'll keep ContentKey as a string rather than an int. The attribute can be absent when the selection comes from a non-catalog list, and then Content holds the text instead. An empty or missing int attribute would either fail or silently read as zero. The catch is that callers must parse ContentKey themselves, and they should treat an unparsable value as an error. On the check box, Enabled and Checked stay ints, so the XML keeps holding 0 and 1 and nothing gets rewritten as true or false on the way back out.

Nulls are the main edge cases, and I'll document each one on the field. Items is null, not an empty array, when Elements or a group box has no children, so every loop needs a null check. ContentsList is null when the element is missing and has length zero when the wrapper is present but empty. Those are two different states, and the reader should not mix them up.

Beyond this file, the mask reader needs a look to confirm that it handles every type in the Items unions and checks for null before it iterates. The code that fills a combo box from the non-catalog field texts should set Content rather than ContentKey. A combo box element carrying attributes I haven't modelled would pass without error, because XmlSerializer ignores unknown attributes. So any attribute that matters has to be declared explicitly.

Tests should deserialize a sample answer in which loose controls and group boxes are interleaved, and check that Items keeps that order and that each type is right. They should also cover an empty group box, for which Items is null. For the combo box they need three cases: no ContentsList, an empty ContentsList and a filled one, with ContentKey read as text. A check box with Checked="1" should read back as 1, and serializing the result again should give the same element names.